Mission descriptions on the pause screen and in the missions popup read like "Run 500 (reward 50)" or "Jump 20 (reward 50)". The reward is tacked onto the goal text, which crowds the label and mixes two different pieces of information. The description should state only the goal, such as "Run 500", and should no longer carry the reward in parentheses.

Right now the mission label text is built as the goal followed by a "(reward N)" suffix. The UI tests check that exact combined string on the pause popup after "focus off", in the popup reached through CancelButton, and again after PlayAgainButton. I want the description string to hold only the goal. Any reward display then lives outside that text, probably in its own element, though I still need to check how the view lays that out. I am not reformatting the suffix, for example with different brackets or wording, because the point is that the goal line stands on its own.

The tests follow this. "Run 500", "Jump 20" and "Run 1000" become the expected fragments, and the rest of each scenario, such as the pause and time-scale checks, stays as it is. One weakness remains: Contains on the goal alone would also pass against the old text, since "Run 500" is a substring of "Run 500 (reward 50)". So a test should also assert that "(reward" does not appear on the screen. Otherwise the suffix could quietly come back.